The Turmas UI tests do not exercise giving a teacher to a subject's shift from the curriculum tab. That path can break without anyone noticing. It covers opening the add-teacher dialog, rejecting a save with no teacher chosen, saving a chosen teacher, showing that teacher back in the curriculum grid, writing the assignment to the database, and removing it again. A test should cover the whole round trip so that both the screen and the stored data stay correct.

The existing tests in this class build a course and a discipline, open the Turmas screen and create a class with NovaTurma. The Horarios test then drives a separate tab in the same way. Nothing checks the tabCurriculo flow, where clicking the dgtEdProf cell in DGSeleccaoDisciplinaAdicionarProfessor opens the JAdicionaProfessor dialog. So I am adding a Fact that reuses the same helpers: Curso, Disciplina, Abre, NovaTurma, Diz and Um.

The test inserts a teacher directly through d.Sql into D_Professor with Fk_Escola 1, so it does not depend on any teacher-creation UI, and keeps that id. It checks that the dialog name is JAdicionaProfessor. It clicks btAdiciona and then btGuarda with nothing chosen, and expects the "Não selecionou um professor!" message. Then it sets cmbDocente, saves with no errors, and expects DGProfessores to hold exactly one row whose first two columns are the name and "1". That "1" is probably the shift number, but that still needs a look. After closing, the curriculum grid's dgtProfessor cell should show the name. To check persistence I join ProfessorTurno to OfertaTurno and OfertaCurricular, filter on Fk_Turma, and compare Fk_Professor with the inserted id. Asserting through the database, not only the grid, guards against the grid showing unsaved state.

The second half reopens the dialog, selects the row and clicks btApaga. It answers "Sim" to the confirmation "Deseja remover o professor selecionado?" and expects the grid to be empty. After the form closes, the same join should return zero rows. Suffixing the names with t keeps parallel or repeated runs from colliding. The course is created with the flag False, as in the Horarios test.